The method that converts a legacy ATX form identifier into a Guid uses the throwaway names b1 and b2 for its byte arrays, which makes the legacy decoding harder to follow. Give them meaningful names. Behaviour must stay exactly the same.

The conversion left-pads the legacy string to 20 characters with '0' and decodes it from base64, giving 15 bytes. It copies those bytes into a 16-byte array starting at index 1, sets index 0 to zero and builds a Guid from that array. The logic is fine, but b1 and b2 say nothing about what each array holds. A reader has to trace the CopyTo offset to see which one is the decoded legacy payload and which is the Guid buffer. I will call them legacyBytes and guidBytes, which matches the legacyGuid parameter and the existing comment about the first Guid byte.

This is purely a rename of locals. The padding, the copy offset, the zeroed first byte and the Guid constructor all stay the same, so there are no edge cases to weigh. These names are local to this method, so nothing else needs to change. A round-trip test with ToLegacyGuid should still pass unchanged.